The plunder truce test skips the real purchase. It gives the role a small truce flag (item 31022) straight from the server before opening the truce window. Because of that, the path a player actually takes is never checked. A player with no flag clicks the small flag, is sent to its shop, buys one for gold and then uses it. The test should cover that flow from start to finish, including the gold spent.

Today the test locks Play.Server and calls Give on the role's online session to hand over one item 31022. It then opens IconButton_OpenProtect and expects Item2's Label_ItemCount to read "1". Because the flag is injected, clicking Item2 when nothing is held, and the whole buy dialog, go untested. I want to drop the server-side grant. With no flag held, clicking Item2 in Window_Protect should open Window_BuyItem. From there I press SimpleButton_Buy and confirm Btn_Submit on the CommonAlert. That should leave the count at "1" and the home gold label at "80". The new comment puts the price at 20 gold, so the role probably starts this test with 100 gold, which is worth confirming.

After buying, I close the buy window with Sprite_Exit, because clicking Item2 again has to reach the protect window and use the flag. I am not sure the buy window closes by itself. The rest of the test should stay as it is: the "00:59:" countdown check, the open-protect button being hidden, the truce-hidden holder, and the refused plunder. I will use Until for both the count and the gold, since they update asynchronously. The summary comment also needs to say "bought and used".